This schema class (the one tagged with the "Switch" action class) no longer lines up with the reworked data-definition interface, so the project does not build. Its meta properties, table name and field collection are not exposed through the interface. Its user-visibility flag and description still claim to fulfil interface members that are going away. It should satisfy the current contract the same way the other schema classes do, so shared code can treat it like any other table.

Today `GetMetaProperties`, `TableName` and `DBFields` are plain public members with no `Implements` clause. Meanwhile `VisibleToUser` and `Description` are the only members wired to `Utilities.IClsDataDefinition`. Other schema classes are moving to a contract where the table name is `TableOrViewName` and the field set is `DataFields`. `VisibleToUser` and `Description` appear to be dropping out of the interface. Against that contract this class probably fails twice. It leaves required members unimplemented, and it points two `Implements` clauses at members that no longer exist.

I'll keep the existing member names and bodies and only change what they bind to. `GetMetaProperties` maps to `GetMetaProperties`, `TableName` to `TableOrViewName`, and `DBFields` to `DataFields`. Renaming the members themselves would break any caller that uses `TableName` or `DBFields` directly on the class, and the sibling classes keep their names too. `VisibleToUser` and `Description` stay as ordinary public properties returning True and an empty string, so direct callers still compile. I'm keeping the fully qualified `Utilities.` prefix for consistency within this file, although some siblings use the short form.

`DBFields` still caches on first read, so going through the interface must return the same instance on repeat calls. `GetMetaProperties` must still build a new object each time.

A test should cast an instance to the interface and check three things:
- `TableOrViewName` equals the shared `TblName`.
- Two reads of `DataFields` return the same collection.
- Each `GetMetaProperties` call returns a distinct object whose action classes contain only "Switch".

Other classes implementing the interface still need a look for the same stale bindings.